Piece unlocking on the chart reads its dead-end chapter from a second lookup into the condition list instead of the condition already fetched for the chapter. The dead-end check should use that same already-found condition, so the checked condition and the chapter it points to cannot drift apart.

Earlier in this method there is already a pieceCondition for the chapter, and the code probably returns early when it is missing. Yet the dead-end chapter is fetched by searching PieceReleaseConditions again with a Find on ChapterNumber matching data.ChapterNumber. That repeats work, and it may not return the same entry as pieceCondition. If that search finds nothing, reading DeadEndChapterNumber throws. If several entries share a chapter number, it could pick a different one from the condition whose IsClearCondition() is checked next to it.

I will read DeadEndChapterNumber from pieceCondition directly. Then the dead-end lookup and the clear-condition branch both come from one object. I still need to check how pieceCondition is built, to be sure it is keyed on the same chapter. A test should cover a chapter whose dead-end target is flagged IsDeadEnd in ProgressDataList and confirm it unlocks when PieceUnlockCount is above zero.